The DAQmx mutation that pushes top-level timing models down into chassis timing models misbehaves. It throws when a chassis timing model has no readable Level. It also stops copying attributes as soon as it reaches one the chassis model already has, so later missing attributes are lost. Chassis models should receive every missing attribute, and unreadable levels should no longer crash the mutation.

GetChassisTimingModel picks the first chassis timing model under the chassis proxy by comparing GetTimingLevel(chassisTimingModel).Equals(timingLevel). When a chassis model has no readable Level, GetTimingLevel probably returns null, and calling Equals on it throws. I'll use the static string.Equals instead. With it, a null level matches only a null timingLevel, so a chassis model with no Level pairs only with a top-level model that also has none. I prefer that to quietly skipping unreadable chassis models.

Because FirstOrDefault returns null when no chassis model matches, the caller loop needs a guard that skips to the next chassis proxy rather than dereferencing a missing chassis model. Calling GetTimingOwner first would be wasted work for that proxy. The copy helper already skips Id and Level with continue. For an existing attribute it uses return, which ends the whole copy, so that should also be continue.

Tests should cover three cases. A chassis model that lacks a Level attribute must not throw. A source with attributes A, B and C, copied to a destination that already has A, must end with B and C copied, and A must keep the destination's own value. A chassis proxy with no matching level must be left unchanged.